The window's title label and its title-bar panel are still called label1 and panel2. Those names say nothing about what the controls are. Code that sets the document title, handles dragging the window, applies themes or toggles the ribbon is therefore hard to read. The UI tests also have to look the controls up by these names. I want both controls to have descriptive names that say they are the title bar. The app should look and behave exactly as before, and the tests should find the controls by their new names.

At the moment the designer file creates label1, which shows "Document - Cyrevel", and panel2, which is the coloured title bar. label1's MouseDown is wired to panel2_MouseDown, which drags the window. The form code writes `name_file + " - Cyrevel"` into label1.Text after a new document, an open and a save. Dark_Theme and Light_Theme set panel2.BackColor. The ribbon collapse code changes panel2.Height by 35 in each direction. Comments also mention panel2 by name, for example the note that panel_resize_up takes the same blue. Nothing here is broken. The only problem is that the names are meaningless.

I'm renaming the label to label_title and the panel to panel_title, and the drag handler to panel_title_MouseDown so it matches. This follows the existing naming style in the form, such as label_status, label_ruler and panel_main. The rename has to reach every place: the field declarations, the constructor calls, the Name strings, the SuspendLayout/ResumeLayout calls, the event wiring, the theme methods, the height adjustments and the comments. The Name property matters most. The tests look controls up by their Name string through ui.Get<Label>, so the string and the field must change together. Any designer wiring to the old handler name would also break the build, so every hookup of panel2_MouseDown needs to be found, probably including the one on the panel itself. I'm leaving label2, label3 and label4 alone because that is a separate cleanup. Any resource entries keyed by the old names still need a look.

Every test assertion that reads the title text should now ask for "label_title". These include the startup layout check, saving RTF and plain-text files, cancelling the save dialog, and New after a save. They should still expect the same strings, such as "Document - Cyrevel", "letter - Cyrevel" and "notes - Cyrevel". Those tests confirm that the renamed label is still found and still updated on each path.